When someone opens a fresh install, the /setup page has nothing on the server to post to. There is no way to create the store, create the first administrator, and sign that person in as one step. There is also no plain way to sign out from a link: a sign-out route that honours a return path and falls back to the login page. Nor is there a minimal endpoint the client can call to drop the current auth cookie. First run should end with the new Admin signed in and taken to onboarding. Mismatched passwords or rejected accounts should send the person back to /setup with a readable message.

AuthController already holds _users, _signIn, _roles and a provisioner, and it has helpers like JoinErrors and SanitizeReturnUrl. Other form endpoints in the controller bind form models, and its signup and confirmation handlers redirect with query parameters. What is missing is a handler for the /setup form. So I add a small SetupForm model with StoreName, Email, Username, Password and ConfirmPassword. I also add a POST at /setup/finish that validates the antiforgery token, because the setup page renders one. Tests in this project scrape __RequestVerificationToken from the page before posting, so this fits how they work.

The flow goes in a set order. First I check the password confirmation with an ordinal comparison. Then I create the workspace shell through _provisioner.CreateWorkspaceShellAsync with the store name, and any exception message from it goes back to /setup?e=. Next I create the ApplicationUser with the trimmed username and email, tied to the new WorkspaceId. If Identity rejects the user, I delete the workspace shell with DeleteWorkspaceShellAsync so a failed attempt doesn't leave an orphan store, and I redirect with the joined errors. On success I add the Admin role, sign in persistently, and LocalRedirect to /onboarding. I chose to roll back the workspace rather than create the user first, because the user needs the workspace id. Errors ride in the query string instead of a rendered view, so the setup page has to read e. I should check that it does.

I also add a GET /logout that signs out and redirects to the sanitized returnUrl or /login. There is also a POST /auth/clear that only signs out and returns Ok. Tests should cover a mismatched password, an Identity failure leaving no workspace behind, success landing on /onboarding with the Admin role, and logout refusing an external returnUrl.